The animal-guessing game calls PABCSystem's Print and Println, and the game's tree-saving code calls Println on a PABCSystem.Text file. Every one of these calls wraps its arguments in an explicit new object[] array. That makes the code noisy and harder to read than the original intent of "print these values." I want these output calls written the natural way, passing the values straight to the print routines, with exactly the same console and file output as today. The point is to keep the game logic easy to follow and maintain.

Right now every output call builds an array by hand. The question prompt in Play, the "Ого, какой я умный!" reply, the multi-line "Чем отличается … от … ?" prompt, the "Хорошо, я запомню!" confirmation and the separator line in the main loop all go through PABCSystem.PABCSystem.Print or Println with new object[] { … }. SaveTreeToFile does the same with f.Println for "nil" and for node.Label. These calls work, but the array construction is pure ceremony around what is really a variadic call.

My plan is to pass the arguments directly and let the compiler build the array. I am assuming Print and Println on PABCSystem.PABCSystem and on PABCSystem.Text are declared with params object[]. That is likely, given that they already accept object arrays, but I should confirm the signatures before changing anything. I don't want to add new overloads or switch to Console.Write. Those routines format and space their arguments in their own way, and replacing them would risk changing the output.

There is one edge case with single arguments. Passing a single string such as "nil" or a literal in params form is unambiguous. But f.Println(node.Label) depends on the type of Label. If Label were declared as object[], or as something that converts to it, C# would pass it as the array itself instead of wrapping it. Label is very likely a string, so this should be fine, but I'll check TNode. The multi-argument call that mixes strings, labels and the char '?' still boxes into object[] as it does now. Nothing else in this file needs to change, and the ReadString and @in calls stay as they are. For tests, I want the saved tree file to stay byte-identical through a save and load round trip, and the console prompts to keep the same text and spacing.